The UI forms still live in the `SolveLia` namespace and import `LorvaDex_Global` and `LorvaDex_Common`. The shared libraries they depend on now go by `TickerPlant_Global` and `TickerPlant_Common`. Move the UI code under a matching `TickerPlant_UI` namespace and reference the TickerPlant libraries, so the naming is consistent and the UI builds against them.

In the market watch form, `CfrmMarketWatch` sits in `SolveLia` and pulls in `LorvaDex_Global` and `LorvaDex_Common`. It also fully qualifies its shared static tool tip as `LorvaDex_Common.ExToolTip`. Many sibling forms follow the same pattern, including `CFrmGetQuotes`, `CFrmBondCalculator`, `FrmDashBoard` and the several `CFrmFWDRateCalculator` partials. If only some files move, the partial classes split across two namespaces, and types like `frmUIBaseAsync` and `IGeneralUIWindow` stop resolving. The rename has to go across every UI file at once.

Here I swap both using directives, change the namespace to `TickerPlant_UI`, and update the qualified `m_tip` declaration to `TickerPlant_Common.ExToolTip`. That explicit qualifier is the easy one to miss, because a plain search on the using lines won't catch it. Imports of `SolveLia.Data_Structure` elsewhere become `TickerPlant_UI.Data_Structure`. Designer files, resource names and any reflection or config strings that embed `SolveLia` probably need a look too. Type names such as `CLorvaDexSegmentAllowed` stay as they are. The check is that the whole solution compiles cleanly and the forms still open with their tool tips.